The ball-manager script is hard to read in its damage, split and collision code. Local names like `sizeStr` hold texture names, not sizes. Others, like `apm`, `aVector2`/`bVector2`/`cVector2` and `mds`, say nothing about what they hold. Single-use result variables (`ret1`, `ret2`, `ret3`, `ret5`) split each comparison away from the branch it controls. Please make this code say what it means, so the damage-capping and texture-switching logic can be followed and changed safely. Gameplay, damage, gold, textures and physics must behave exactly as they do today.

The script builds a texture cache in two places, Start and OnEnable. Each loops six times, builds a key from "boss-" plus the index plus one, loads that resource and adds it to `texture2d` under that key. The local is called `sizeStr`, but it is a resource and sprite name, and the split branch later compares it against `Sprite.name` and `texture.name`. Calling it `textureName` in all three places makes clear that these are the same key space. The comment in the split branch already says the names must stay in step with the cache.

The damage path calls `atk.ChaZhi(bigBall.getChaZhiBigDate().bigDate)` twice. It stores each result in a throwaway int (`ret1`, then `ret2`) and tests it in the `if` that follows. `ChaZhi` only walks the unit groups from the most significant one and returns 1, -1 or 0, so inlining the call into the `if` changes nothing. The same holds for `ret3` inside the colour-HP loop and for `ret5` on the level HP. I considered computing the comparison once and reusing it for both `dateValue` and `damge`. I'm not doing that because it is more than a rename. Whether `getChaZhiBigDate` has side effects, or whether anything between the two uses could change it, still needs a look. So each call stays where it is, with the same count and order. In the else branch for `GkHp`, the temporary `mds` exists only to pass `new BigDate().bigDate` to `SetBigDate`, so I can fold it into the call.

In the `ImageType == 1` branch, `apm` is the current sprite from the SpriteRenderer. Its `texture.name` is checked against the target name, and its `rect` is reused for `Sprite.Create`. `curSprite` says that. In OnCollisionStay2D, the three vectors are my position, the other ball's position and their difference. Naming them `myPos`, `otherPos` and `offset` makes the force line readable. The force stays the raw, unnormalized difference times 500, pointing away from the other ball, so it still grows with the distance between centres as the comment says.

The edge cases are mostly about not changing evaluation. `ret3` is computed per iteration of a loop that runs from `ColorHps.Count - 1` down to 0. Inlined, it is still evaluated once per iteration, before the inner branches. The `ret2` computation currently sits after `damge` is constructed and before the `if`, and inlining moves it only past a blank line. The comparisons keep their exact sense: `!= 1` selects the raw attack for both `dateValue` and `damge`, and `== 1` on `GkHp` selects subtraction over reset. I must not flip any of these while tidying. The `(ColorType)(i + 2 - 1)` and `"boss-" + (i + 2)` arithmetic stays as it is.

Nothing outside this script depends on these local names. The related renames in other scripts, such as `NoOnLineMgr`'s save counter, the `ChaZhi` result variable and the split parts in the number class, are in the same spirit and independent of this one. No public field, method or resource name changes here, so prefabs and resource paths are unaffected.

A test should pin down behaviour, not names. An attack above the capped difference must yield gold and damage equal to the cap. A smaller attack must yield the attack itself. `GkHp` must drop by the capped damage, or become a fresh zero BigDate when the damage equals or exceeds it. A ball crossing a colour threshold must switch to the expected "boss-N" texture, or explode at split level 5. Two overlapping balls must be pushed apart with force proportional to their offset.